Several property getters and helpers in the settings code store a freshly built value in a local variable named path and then return it on the next line. The extra variable adds noise. Return the value directly so the code reads more cleanly, with no change in behaviour.

Two getters here build a folder path with Path.Combine. One uses Environment.SpecialFolder.LocalApplicationData, the other the roaming ApplicationData. Each joins the base folder with DefaultProductSuite and the product name, both passed through PathTools.ValidateFileName. Each stores the result in a local named path and returns it on the next line. The local is never read anywhere else, so it only adds a line and a name without clarifying anything.

I'll return the Path.Combine expression directly. The productName local stays, because it carries the null fallback to DefaultProduct and is used inside the expression. The comments above each block still describe the layout, so they stay too. The same store-then-return pattern appears in the temp-file-name helper and the default surrogate factory, so I'm tidying those together. Behaviour can't change. Existing tests that check the resolved folders should pass unchanged; no new test is needed.